In the columns tree control, when two columns or groups share the same Order path from root to node, only the first one survives in the ordered node set and the others vanish from the tree. Every node should be kept, and ordering should stay stable and predictable.

The ordered set `_allNodes` uses `ColumnsTreeNodesComparerGeneric`. It compares the Order paths element by element and then falls back to the path length. Two nodes with identical paths therefore compare as zero. A SortedSet treats them as duplicates, so `Add` silently drops the second one, as the doc comment admits. I want a deterministic tie-breaker instead. When the path counts also match, I'll compare `FullCode` with `string.CompareOrdinal`. Ordinal comparison is culture-independent, and it accepts nulls, which fits the null-conditional access on both nodes. Nodes that share both a path and a FullCode would still collapse into one, so this relies on FullCode being unique. That probably holds, but it is worth confirming. I'll also update the doc comment.

While loading, empty non-leaf nodes are pruned with `Remove(currentNode, UpdateBy.Load)`. I'll switch that to `currentNode.Remove()` so pruning only detaches the node locally. My guess is that the tree-wide Remove works through `_allNodes` or does load-time bookkeeping, and with the old equality rule it could hit a different node that compared equal. I still need to check that this Remove has no side effects the load path needs. A test should build siblings with equal Order and check that all of them appear in `_allNodes`, sorted by FullCode. It should also check that pruning an empty group leaves its same-order siblings in place.